Uploaded files get names built from a prefix plus the current date and time, with every field run together unpadded. That makes names ambiguous and prone to collisions, and the same fragile code is copied into many controllers. Every upload, including the abono receipt, should get a consistent, reliable name.

Right now the abono upload builds ln_file from "Abono_" plus Year, Month, Day, Hour, Minute, Second and Millisecond. Each comes from its own DateTime.Now call and goes through ToString() with no padding. Then Path.GetExtension(f.FileName) is appended. Without padding, different moments can give the same digits: month 1 day 11 and month 11 day 1 both read "111". The repeated Now calls can also straddle a tick and mix values from two instants. The same pattern appears in the Residente, Mesa_Directiva, Cargos, Categoria, Activo, Anuncio, Etiqueta, Foto_User, Foto_Empleado, Aviso and Quinela uploads.

Patching each copy would leave them free to drift apart. So I'm moving the naming into one helper, ToolsHelper.NombreArchivo(prefix, fileName), which reads the time once and keeps the extension handling in one place. Each caller keeps its prefix and its SaveAs path. The Quinela upload uses the original file name as part of its prefix and passes a third false argument. What that flag should switch off still needs settling in the helper. The other callers, in files already touched, have the same swap. A test should check that the result starts with the prefix, ends with the upload's extension, and comes out different for two distinct times whose unpadded digits would otherwise match.